In the main event grid window, most menu commands and the filter button do nothing when clicked. This includes Cancel sync, Export as CSV, Write CSV, Shift dates to now, Enable times, Keep duration, Move forward daylight, Undo visible text edits, Search/replace, Filter, Show tooltips and Reload. Ticking or unticking the Dynamic, Start, End and Duration column items has no effect either. The code behind each of these commands already exists. Every one of these controls should carry out its action when used, so the window is usable again.

Each handler in this part of Form1 has the right signature and a working body. CancelSyncToolStripMenuItem_Click asks for confirmation, the CheckedChanged handlers keep one item of each column pair checked and refresh the grid, ShiftDatesToNowToolStripMenuItem_Click and EnableTimesToolStripMenuItem_Click flip and save their setting, and ReloadToolStripMenuItem_Click calls gdata.Reload. None of them carries a Handles clause, though. As far as this file goes, nothing connects them to a control's event, so a click or a check change runs no code. That matches the task: the menu items and Button1 do nothing.

The fix is to add a Handles clause to each sub for the event it was written for. I prefer this to adding AddHandler calls in the constructor or in the DataSourceChanged setup. Handles keeps each binding beside its handler, which is how the other partial files already declare their handlers. It also avoids double subscription if setup code runs more than once, for example when the grid is rebound. Handles only compiles if the target fields are declared WithEvents, so I still need to check that each menu item and Button1 is declared that way in the designer part of Form1.

Three handler names do not match the controls they serve, and I have to pick the control by what it means. ExportCSVToolStripMenuItem_Click goes to ExportAsCSVToolStripMenuItem. ResetTextToolStripMenuItem_Click goes to UndoVisibleTextEditsToolStripMenuItem, which fits its body: it saves the scroll position and selection, then restores them after AcceptChanges. FindReplaceToolStripMenuItem_Click goes to SearchReplaceToolStripMenuItem. I am keeping the sub names as they are so nothing else that might call them breaks. ToolStripMenuItem2_Click has an empty body. Hooking it up changes nothing at runtime, but it keeps the file consistent. Both ExportAsCSV and WriteCSV end up calling WriteCSV, which is intended.

The CheckedChanged handlers need some care. When both Dynamic and Start are unchecked, the handler sets Checked back to True. That raises CheckedChanged again on the same item. On that second call the pair is no longer both unchecked, so it takes the Me.Visible branch and refreshes the grid, then returns. There is no infinite loop. While the form is hidden, the handlers change only the check state and do not refresh. Both branches end with dgv.Focus(). For a click to change the check state at all, these items probably need CheckOnClick set, and that still needs a look. The DataSourceChanged code in the other partial file sets check states while loading, and those changes now also reach these handlers. During that load the form is probably not yet visible, so the refresh branch is probably skipped.

I also need to search the project for any existing AddHandler on these same events. If one exists, a handler would now fire twice. That would be harmless for Reload but wrong for the toggles: ShiftDatesToNow, EnableTimes and ShowToolTips would flip their setting twice and end up unchanged. Button1 and FilterToolStripMenuItem both open frmAdvancedFilter with ShowDialog, and that form is now a real window with its own buttons, so both entry points should behave the same.

A test should click each menu item and confirm its effect once. Toggles such as Enable times should change the saved property and the check mark together, exactly once per click. Unchecking both items of the Dynamic/Start pair, or of the End/Duration pair, should leave the last one checked. Export as CSV and Write CSV should both produce output. Search/replace and Undo visible text edits should keep the scroll position. Cancel sync should show its confirmation prompt.